HTML completion inside PHP documents often shows nothing. This happens whenever the existing HTML completion rules fail to match the markup at the caret. Typing after "<" or "</", inside a tag name, after a tag name where attributes go, or after "=" in an attribute should always offer tags, attributes or values.

After "</", the list should hold only the elements that are really still open at that point, innermost first. Each entry should close its tag correctly.

Filtering by what has been typed should ignore case. For at-keywords, the typed text should match a keyword whether the keyword's name is written with or without its "@".

When HTML auto-list-members is on, completion calls GetHtmlRules().TryMatch with a single rule name and returns whatever it produces. The RuleTable matches backwards from token 0 and returns null when no alternative fits. Many ordinary caret positions in markup fall outside those patterns, and in those cases the user gets no list at all. I don't want to keep adding pattern alternatives for every shape of tag. Instead, when TryMatch returns null, I'll fall back to a reader (MatchMarkup) that walks the tokens directly. It builds the same argument arrays the existing actions expect and hands them to CompleteTag, CompleteNames, CompleteAttribute or CompleteAttributeValue. This reuses the actions' output, so the fallback produces the same kinds of completion objects as a matched rule.

The reader has two branches. If token 0 is a tag name or attribute name, it takes the typed text and requires the tag delimiter before it to be exactly "<" or "</". For "<" it completes tags; for "</" it completes the names to close. Otherwise it handles an operator or whitespace (the value position), an attribute value, or whitespace inside a tag. In those cases it reads the attribute, skips back to the tag's name with the existing SkipToAttributeName and ReadAttributeName callbacks, and insists that "<" precedes that name. Any mismatch returns null, so the fallback never invents a context.

Closing-tag completion needs to know which elements are open. TokenSource stores a path, so I'll add a static Create that walks backwards from the tag to the start of the text. It records end tags it passes. When it meets a start tag, it drops the nearest matching end tag and any recorded after it. An unmatched start tag is prepended to the open list. Empty elements (Helpers.IsEmptyHtmlElement) and tags ending in "/>" are ignored. Because the walk goes backwards, the ">" or "/>" is seen before its "<", so a flag can carry that forward. GetOpenTags then scans forward from the position with a fresh TokenCursor and removes elements that later end tags close. It handles inner elements opened and closed after the caret first, so those end tags don't consume the path. GetNames reverses the result and removes duplicates case-insensitively.

On the symbol side, ArgumentState gets a CreateSymbol for closing tags. It appends the closing delimiter only when the argument is not quoted, so the user doesn't end up with a doubled delimiter. The keyword, name and variable states get Matches predicates built on a shared NameStartsWith. That helper trims the typed text and compares ignoring case. VariableState treats a null name as empty. AtKeywordState normalizes the candidate to a single leading "@" before comparing, because keywords may be stored either way. I'm also adding small token predicates (tag open and close, block and doc comments, tag whitespace) for the readers to share. The call sites that build completion lists probably need to switch to these Matches methods, and that still needs a look.

The edge cases to watch are these. Nested same-name elements must pair with the nearest end tag, not the first one. Mixed-case tag names must be handled. An unfinished "<" with no name must not count as a tag. A "/>" must only pop an element opened by the "<" immediately before it. A document with no tags before the caret must yield an empty path rather than fail.

Tests should cover several cases. Typing "<di" or "</" with no matching rule still yields a list. For nested divs with one already closed after the caret, only the still-open one is offered, innermost first. Self-closing and empty elements never appear. Attribute and value lists appear after a tag name and after "=". Prefix filtering ignores case and accepts "@" with or without it in the symbol name.